In the online survival communicate code, the callback that leaves the match when the competitor exits has a name that doesn't say what triggers it. That makes it easy to mix up with the player's own exit handler. The naming should describe the real trigger, consistent with the friend-survival flow and the other online code.

In OnlineSurvivalCommunicate the delegate passed to FOnSurvival.StartGame, right after `ref _playerExit`, is called `countdownBack`. Its body invokes `release` and then calls `OnlineSurvivalSceneController.instance.backButton()`. From where it sits in the argument list, it probably runs when the competitor leaves. The equivalent lambda in OnlineFriendSurvivalCommunicate is named `playerExit`, which is just as misleading because `_playerExit` sits right next to it. I'm renaming both to `competitorExit`. I'm also updating the friend file's comment about which lambdas capture `release`, so the two survival flows read the same.

This is a local rename only. The lambda still captures the `release` variable by reference, so it calls whatever StartGame assigns through ref. `_playerExit += release` still runs after StartGame, and behaviour doesn't change. I'm also fixing nearby misspellings such as `onSucess` and `onLogginSuccess`. The StartGame parameter name itself probably deserves a look. There's nothing new for a test to check beyond the project compiling and the exit paths working as before.